With the EasyCard reader's own program now used for checkout deductions, reading its response file and the sample file can fail when the configured path is not in a directly usable form. Both files should open reliably, so card payments complete and print.

Right now the code opens the response file with the raw value of mvFileName_RES. It reads it with the system default code page and rejoins the lines with CRLF before searching for tags. The sample file is read the same way, using the raw lsSample and UTF8. Neither path goes through any clean-up. If the configured location is relative, or carries separators or quoting that StreamReader rejects, the read throws or finds nothing. The deduction then fails even though the reader did its job.

I'll pass both paths through FixPath. My understanding is that it normalizes paths elsewhere, but I still need to check exactly what it does. Using the shared helper keeps the two read sites consistent and avoids repairing the settings value by hand. The encodings and the CRLF rejoin stay the same. A test should point the response path at an unnormalized but valid location and check that the tags are still parsed.